The Release-signing checks are split in two places. The rules tests copy the steps of DebianFeed.Sign into a private helper and test that copy, while the job test calls the real feed's Sign with input too plain to prove much. The promotion/verification theory also repeats the same shared path across six feed types. I want the real feed signing to be proven on its own: dash-escaping in the cleartext form, and a detached signature that verifies and uses SHA512. The theory should keep only the feed types whose paths really differ, so the suite stays lean.

Today the job test builds a feed, calls feed.Sign on "Suite: stable\n" in cleartext mode and checks the armored header and footer. It also verifies a detached signature against the feed's PublicKeys. Separately, the rules tests hold a ReleaseSignatures_Verify test and a private Sign helper that copy DebianFeed.Sign: BeginClearText with Sha512, the data, a trailing newline, EndClearText, then a signature per secret key. That test checks the "- -dash line" escaping and the SHA512 hash tag, but only against its own copy. If the production code drifts, the copy stays green.

The fix is to move those two stronger assertions onto the real feed and drop the copy. The cleartext input gets a line that starts with a dash, and the expected prefix becomes "Suite: stable\n- -dash line\n". This pins the escaping that apt relies on when it reads InRelease. The detached check also asserts that sig.HashAlgorithm equals HashAlgorithmTag.Sha512, so a silent fall back to a weaker default would fail. The footer check stays as it is, with CRLF turned into LF first, because the armored writer may emit either.

For CanonicalTypes, promotion and verification run through shared code, so CRAN, APK and Conda only repeat the Helm case. RPM stays because it stores a row's path its own way, and Debian2 stays because it has its own install context. I add a comment so nobody adds the other types back thinking coverage was lost. The package switch loses its CRAN, APK and Conda arms. Its default arm still builds the Debian2 .deb.

In the rules tests file, the ReleaseSignatures_Verify test, its helper, and the BouncyCastle and Signing usings all go once nothing else there needs them. The class summary must stop claiming to cover Release signing. I should check that WorkingArmoredOutputStream and UndisposableStream still have users elsewhere in the tests before I take out any more.